Several helper methods on the INI-file wrapper and the project classes have opaque numbered names such as method_3, method_10 and method_20. This makes it hard to tell at a call site what a call does. The settings-saving path in the defaults dialog is one such place. The methods should be renamed to describe what they do, with behaviour left exactly as it is, so the code can be read and maintained.

Right now the defaults form calls iniFile.method_10 and method_8 when the "save as defaults" box is checked. It calls method_3 to store SUBCATCH_FLOWLENGTH under the "Defaults" section. When the form is modified it calls project.method_20(false), and project.method_3() when the flow units differ from the value captured in the constructor. The call sites suggest the meanings: method_3 writes a key/value setting, method_5 reads one, method_10 and method_8 save ID prefixes and default properties, method_20 sets the changed flag, and method_3 on the project updates the unit system. So I am renaming them WriteSetting, SaveIdPrefixes, SaveDefaultProperties, SetHasChanged and UpdateUnitSystem.

I am renaming the methods rather than adding wrapper methods with better names. Wrappers would leave two names for the same thing. A rename has to be applied to every caller in the same pass, including ProjectFile's settings writer, FormMain, and the EPANET project class, or the build breaks. The same project class also has numbered names such as method_24 and method_50/51 that should get the same treatment. No logic, condition or argument changes. A build plus the existing save/load round trip for the INI settings is the check. A test should confirm that the keys and sections written are unchanged.